If a simulation run is cancelled partway, starting another run in the same session fails with an error dialog and no results are written. The animation output from the stopped run also looks incomplete. A cancelled run should leave nothing blocking the next one, and the frames it already produced should stay in the animation file.

Right now `SimulatorOutput` opens a `StreamWriter` on `animFileName` when it sets up the sampled grid, writes the header, and keeps that writer in the `anim` field. `writeAnimFile` writes each frame through it, and only `closeAnimFile` closes it. When the user cancels, the run probably never reaches `closeAnimFile`. The writer then stays open and keeps holding the file, so the next run most likely cannot open it again and reports an error. The unflushed buffer is also lost, which explains the missing frames. I could put the close in a try/finally on the cancel path. But that path lives in the caller and would still need a look, and the data would still sit in a buffer until the close.

It is simpler to keep nothing open at all. The header goes out with `File.WriteAllLines`, which creates or truncates the file, so each run starts clean. Each frame then goes out with `File.AppendAllLines`, and every call opens and closes the file. The cost is reopening the file once per frame, which seems acceptable here. I keep `closeAnimFile` as an empty method with a comment saying why, so callers don't change. A test should cancel a run mid-pass, change an input, run again, and check two things: that no error dialog appears, and that the output now contains "=== Results".